When the example program is given a printer address, it reads the brand through a `Find(c => true)` call. That hides the plain intent, which is to take the first returned value or nothing if the printer sends none. It also works only while the result stays a `List`.

When the example is given a machine address, it reads the brand OID through `SnmpHelper.GetDataByOid` and takes the value with `Find(c => true)?.Value`. On a list this returns the first element, or null when the list is empty. So the behaviour is right, but the predicate that always matches makes a reader stop and wonder why it is there. `Find` also exists only on `List<T>`, so the line breaks if `GetDataByOid` ever returns an array or a plain sequence. I plan to use LINQ's `FirstOrDefault()` with the null-conditional `?.Value`, and add `using System.Linq`. It states the same intent directly and works on any `IEnumerable`. Indexing with `[0]` would be shorter but would throw when the printer returns nothing, so I rule it out.

The case that matters is an empty reply. The brand should still come out null and not throw at this point. Whether `GetEnumByDescription` and `CreateBrandObject` cope with a null brand still needs a look, but that behaviour is the same before and after this change. A test should pin down two things: a reply with one value yields that value as the brand, and an empty reply yields null without an exception from this lookup.